In the Android DNS lookup method in the Alibaba.pdns.Android namespace, the local list that collects resolved IPv4 addresses is named `emptyResult`, even though it holds the addresses that get returned. This misleads readers. Rename it so the name matches what the variable holds, and keep behavior exactly the same.

The method attaches to the JVM and gets the wrapper class. It then calls `getIPsV4ByHost`, splits the returned string on ';' and adds each entry that is neither null nor empty to a list called `emptyResult`. The method returns that list, and it stays null when the wrapper is null. The name says the opposite of what the list usually holds, so a reader might think the method always returns an empty list. This is part of a wider naming cleanup. A related HTTP transport also trades single-letter locals for descriptive ones, which suggests the same intent here.

I rename the variable to `result` at its declaration, at its assignment inside the try block, in the loop's Add call and at the return. Nothing else changes: the null return when the wrapper is missing, the split and filter, and the detach logic all stay as they are. No test needs new assertions, though existing lookups should return the same lists as before.